The call-test and media-verdict status choosers cast their hint keys to nullable string inside each tuple arm. The casts are clutter that analyzers flag as redundant. Drop them so the code reads cleanly, with every status, detail key and hint unchanged.

In CallTest, the chained conditional that picks (cfgStatus, cmd, hintKey) casts the hint constant to (string?) in the no-audio and one-way arms. The interrupted arm passes a bare null, and the poor arm passes ChkPoorHintKey with no cast. The arms of a conditional only need one operand with a type the others convert to. The typed tuples already give the string slot, and the null arms convert into it. So the casts probably do nothing beyond early habit, and the uncast ChkPoorHintKey arm already relies on the same inference. MediaVerdict has the same pattern, so I am cleaning both the same way for consistency.

The risk to watch is nullability. hintKey must still be inferred as maybe-null, because downstream code presumably checks it before looking up hint text. I still need to look at those uses, and at whether the build raises any new nullable warnings. Tests should pin that each branch still yields its status, detail key and hint key, with null hints for the interrupted, not-established and OK cases.